The chart fill dialog code, along with several sibling dialogs, is cluttered with a pattern where a value is stored in a local such as result1 or result and then returned on the next line, sometimes through two locals in a row. This adds nothing and makes the methods harder to read and review. I want these methods to return their values directly, so the dialog code reads as plainly as the rest of the codebase. Behaviour must not change: the same objects are built, in the same order, and handed back to callers.

In ChartFillDialog, almost every small factory or helper ends by assigning its value to a typed local and returning that local. Examples are createShadeCheckBox-style builders, updatePreviewProc, createDivider, createBorderPanel, createBackgroundPanel, the radio button getters, createColorPanel, the ChartStyleModify builder, and the compare and filter methods of the nested comparator and filter classes. In createEffectButton and in the static method that builds the main panel, the value is copied twice: first into result1, then into result, and only then returned. Nothing reads these locals after the assignment, so they are pure noise.

I will collapse each of these into a direct return of the expression. Where the expression is a long constructor or factory call, such as the NewRadioButtonGroup.RadioButton built for the colour and effect choices, or ChartStyleModify.create with its row of null arguments, the return statement simply takes over the whole call. Where the local only aliased an already named variable, as with panel1 in the panel builders, I return that variable. The two double-alias methods keep their first local, result1, and drop the redundant second one. That is the smallest edit that removes the duplication, and I don't see a reason to restructure those methods any further.

I considered also folding away locals that are used once but are not the returned value, such as filterModel1, valueSetter0, colorEnabledSetter, this_1 and visible. I am leaving those alone. Some of them carry comments that explain ordering or intent, like the note that initialFocusTransfer must be captured before tryShow runs. Others split argument lists that would otherwise be hard to read. Inlining them is a separate decision, and mixing it in would make this cleanup harder to check.

The main thing to be careful about is evaluation order and side effects. In every case the removed local is assigned and then immediately returned, with no statement in between. So returning the expression directly evaluates exactly the same calls in exactly the same order. The static types line up as well. Filter methods declared to return object were already storing into an object local. The compare methods were storing into a bool. The Panel, CompHandle, RadioButton and ChartStyleModify locals match their method return types. No implicit conversion is lost or gained. I also need to keep the surrounding comments attached to the statements they describe, for example the note above the ChartStyleModify.create call about which fields are passed as null.

The same pattern exists in the neighbouring chart fill effect dialog, the background style dialog and the page setup manager. Those get the same treatment so the dialog code stays consistent. It is the same mechanical transformation, for example returning cfed.tryShow(content) directly, or returning true and false directly from the close handlers. Other files probably show this pattern too and will need a pass.

Since behaviour should be identical, no new test is really needed for the logic. What a test should pin down is that the dialogs still build and return the same things. The chart fill dialog should still produce the same ChartStyleModify for a given shade and background state. The comparators should still report equality through eq. The filters should still map InputChartBackground to its kind and colour. Existing tests around these dialogs, plus a clean compile, should be enough to confirm that nothing moved.